Several local names in the record manager don't say what they hold. The save-timer fields read as "last update info time" and "update timer", but they actually track how long it has been since the last save and how often saving happens. The rounded fever duration is called an end time. The per-achievement "require_sum" value is called an achievement count, though it is a number of stages. These names invite misreading of the save cadence and the completion check. Please rename them to match their meaning, with behaviour left exactly as it is.

In RecordManager, Update adds Time.deltaTime to _lastUpdateInfoTime. Once that reaches _updateTimer, it saves the achievement info and _infoShortcut, then resets the counter to zero. Both fields start at 1.0f, so the first frame saves immediately and after that roughly once per second. The names describe "update info" instead of the accumulated time since the last save and the save period. I'll call them _timeSinceLastSave and _saveInterval. The summary comment that refers to _updateTimer has to follow the new name, or it will point to a field that no longer exists.

The fever tracking code rounds the span since startDateTime to whole seconds and passes that to OnFeverLastInLevel as endTime. It is a duration, not a point in time, so elapsedSeconds is the honest name. In the achievement loop, require_sum is compared with currentStep, and a record is skipped once it is at or past that value. The value is a stage count, not a count of achievements, so stageCount fits and matches the nearby comment about stages.

This is a pure rename. The >= comparisons, the 1.0f initial values, the reset to 0.0f and the Math.Round call all stay as they are. These are private fields and locals, so nothing outside the class should break. Serialization also shouldn't care, because the fields aren't public, though a quick search for reflection or string references is still cheap. A test should pin down that a save happens on the first Update, that the next one comes only after a full interval, and that an achievement with step equal to require_sum is still skipped.